When saving under Mono, a value that is still being typed into a grid cell is lost. For example, a name typed into the contacts grid is saved as empty. Before the save, the pending cell edit should be committed to its row, as .NET does on Validate.

Before saving, the method calls Validate(). Because Mono's ContainerControl.Validate is not implemented, the method then walks down the ActiveControl chain. For each control in that chain it writes back any OnValidation bindings, swallowing FormatException and InvalidCastException. That covers plain bound controls. A DataGridView cell in edit mode has no such binding, though. Its value stays in the editing control until the grid ends the edit, so the row, and then the dataset the rest of the method scans, still holds the old or empty value.

My fix is to call EndEdit on the grid inside the existing walk. The active control can be the editing control itself, which I reach through IDataGridViewEditingControl.EditingControlDataGridView, or it can be the grid. Reusing the walk keeps it focus-driven and avoids a search for every grid on the form. The call has to come before the dataset scan. A test should type into a contacts grid cell, save without leaving the cell, and check the stored name.